In InternalUpdate the recurring job id for each schedule depends on that schedule's position, but the position counter is bumped by hand on every exit path through the loop. Any future early `continue` that forgets the bump would silently give later schedules the wrong recurring id. Ids and behaviour should stay exactly as they are today, but a schedule's index should always match its position in the list. That way, adding a branch can't break the id mapping.

Today the loop walks metadata.Schedules with a foreach and keeps a separate schIndex. The disabled path, the HasChanges == false path and the re-register path each increment it before `continue`, and the fall-through at the end increments it too. Every path advances it right now, so the ids from RecurringJobId(metadata.Id.Value, schIndex) are correct. The weak point is that the correctness relies on four scattered increments. Turning the loop into an indexed for loop makes the index advance on its own, so no branch can skip it. The schedule is read as metadata.Schedules[schIndex] at the top of the body. I prefer this to keeping the foreach with a single increment at the top, because that would shift the index by one for the body. A for loop keeps the numbering identical with the least risk.

Indexing needs Schedules to expose Count and an indexer. It is probably a List or IList, but I still need to check its declared type. An empty schedule list still does nothing. The other migrators get the same kind of cleanup: per-run lists move from instance fields to locals passed into InternalMigrateTasks. A test should pin down a job with several schedules where the first is unchanged and a later one changed, and check the later one registers under RecurringJobId(id, 1). It should also check that a disabled job still deletes for each schedule.